The menu's notification badges are backwards. On a fresh start, with no prefs saved, neither the InstagramAlert nor the RewardAlert badge appears. A badge only shows after the player has already opened that panel, which is exactly when it should be gone. They should appear while the daily reward or the "get more" panel is still unseen, and stay hidden once the player has opened it. Separately, the privacy-policy link (YSTK) and the support-QQ label (KFQQ) that the menu creates never get their intended sizes.

In MenuScript, InstagramAlert is hidden when `getmoreopened` reads 0, which is its default. RewardAlert is hidden when `DailyRewardOpened` (read with a default of 1) equals 1. The comment near the daily bump says the flag is set to 1 while Daily is below 12 and that ShowMenu("DailyReward") resets it to 0. So 1 means "reward pending", and hiding on 1 is inverted. I'll flip both conditions: hide InstagramAlert when `getmoreopened` is 1, and hide RewardAlert when `DailyRewardOpened` is 0. That keeps each flag's existing meaning and avoids redefining what the writers store. I'll also fix the comment so it says a value of 0 hides the badge.

The sizing bug is unrelated but sits in the same Start path. `GetComponent<RectTransform>().rect.Set(...)` mutates a copy of a struct, so it does nothing. Assigning `sizeDelta` with a Vector2 of 500×80 for YSTK and 50×50 for QQobj actually applies the size.

The fresh-load test currently asserts both alerts are null, which pins the bug, so it must now expect both present. The ShowMenu test no longer needs to seed prefs, because the defaults alone should show the badges. After the panels are opened, a reload should find both badges gone. That relies on ShowMenu setting `getmoreopened` to 1 for the Instagram panel, which I still need to check. The YSTK test should assert both sizeDelta values.